When a calculation notification arrives, the period it carries is parsed wrongly whenever its start and end dates format to different lengths, for example single-digit versus double-digit days or months. The result is bad dates or a parse failure. Both dates should be read correctly regardless of their formatted length, so the overlap check against the selected period works.

Right now the handler takes the length of periodStart.ToString() and cuts e.Period at that offset: the first slice is the start date, and the same number of characters after one separator is the end date. That only holds if both dates in the notification format to exactly the length of periodStart. Any date with a shorter or longer day, month or hour gets cut in the wrong place, and DateTime.Parse then throws or returns a wrong value. It also ties the two notified dates to the length of an unrelated local value.

The period is "start:end", and both dates use one format. I split e.Period on ':' and take half of the pieces for each date, rejoining each half with ':'. Any time portion (such as hours:minutes:seconds) comes back intact, and the length of each date no longer matters. This relies on both dates holding the same number of colons, so the total count of pieces is even. If the count is odd, integer halving gives a wrong split, and I should check that senders always follow that format. Tests should cover dates of unequal formatted length, dates with time components, and plain dates with no colons.